The graphics preset I pick in the settings menu doesn't match the quality level the game actually uses. The name shown next to the slider describes one preset, but after Apply, and on startup from saved settings, the game runs one level higher. The chosen preset should be the one that takes effect.

The graphics slider has its maxValue set to QualitySettings.names.Length, and the name lookups treat its value as 1-based. The saved graphicsPreset holds that slider value. Both the startup path and the Apply handler pass settings.data.graphicsPreset straight to QualitySettings.SetQualityLevel, which takes a 0-based index. So every preset lands one level too high. At the top of the slider it would also point one past the last quality index. The fix is to subtract one at both SetQualityLevel call sites. I'd rather do that than re-base the slider, because the saved data and the name lookups already assume 1-based values, and moving them would mean changing the stored format. I'll also widen the comment by the slider setup so it says SetQualityLevel shares the 1-based convention.

The tests need updating too. After Apply, the expected GetQualityLevel drops by one. For the startup check, comparing QualitySettings.names at the current level against the expected name ("Very High") pins down the preset itself rather than a bare index. I should still look at what the saved graphicsPreset default is, since a value of 0 would now become -1.